Location addresses are matched by the bare number 9 in two places: when the connected node type is set on save, and when GetFullInfoByIdAsync looks the address up. Nothing ties the two together or explains the value. A named location type should be used instead, so the writer and the reader stay in step and the code reads clearly.

Today, when a location is saved with an address, the service sets dataAddress.ConnectedNodeType to the literal 9. Later, GetFullInfoByIdAsync queries _addressRepository for ConnectedNodeID == id and ConnectedNodeType == 9, then includes Country. The comments already warn that an address stored under any other type is not found. That means the two literals must always match, yet nothing links them except a magic number. I will replace both with the Location member of the ConnectedNodeType enum, cast to int. The same cleanup is being done elsewhere for Employee (6), the contract partner Vendor, and the device life status Active.

The cast has to be (int)ConnectedNodeType.Location, not a separate local constant. That keeps the whole codebase on one source, and because the column is an int, EF probably translates the cast constant in the predicate without trouble. I still need to confirm that the enum's Location member really equals 9, or existing rows would stop matching. The comment that says "type 9" may need updating too. A test should save a location with an address and then check that GetFullInfoByIdAsync returns it in AddressInfo with its Country.